The packet buffer can't carry `char` or `DateTime` values. Message structs with a `char` or `DateTime` field can't be sent or received correctly, so callers have to convert them by hand into other types.

I want both types read and written like the other primitives. A `char` takes 2 bytes. A `DateTime` goes on the wire as a little-endian double holding the OLE Automation date. The header comment that describes the wire format should list these two types. Reads must keep the existing rule: with too few bytes, return the caller's default and leave the read position where it is.

`Packet` dispatches on `TypeCode` in three places. The write path turns each primitive into bytes with `BitConverter`. A size table maps each type code to its byte width. The read path converts bytes back into a value. Only the integer types, `Single`, `Double`, `String` and the `bool`/byte cases are covered in these places. In the read switch, anything not matched falls into the default, which calls `BitConverter.ToDouble`. That means a `Char` or `DateTime` field could never come back as the right type, even if the size table somehow let it through. I'll need to check what the write and size switches do today with an unlisted code. Either way, structs that reach these types through reflection over their fields don't round-trip.

For `Char`, I'll follow the `UInt16` path: 2 bytes, using `BitConverter.GetBytes(char)` and `ToChar`. For `DateTime` there are two candidates: ticks as a `long`, or `ToOADate()` as a double. I'm choosing the OLE Automation double. It fits the existing 8-byte `Double` slot, and the class comment can describe it simply. The project also already uses `ToOADate` elsewhere, so the other side probably expects that form.

This choice has costs I want to keep in mind. Precision drops to roughly milliseconds. `FromOADate` gives back an unspecified `Kind`. Values outside the OLE date range throw.

In the size table, `Char` joins the 2-byte group and `DateTime` joins the 8-byte group. Adding them there keeps the underflow check working, so a short buffer still returns the caller's default without moving `m_ReadIndex`. I'll update the header comment to describe both types.

Tests should pin down several things:
- a round-trip of a few characters, including a non-ASCII one;
- a round-trip of a `DateTime` with millisecond precision;
- that `Length` grows by exactly 2 and 8 bytes;
- that a truncated buffer returns the default and leaves `ReadIndex` unchanged;
- that a struct containing both field types survives `Add` and then `Get`.